In the Shuriken hit handling, the result of reduceHP is kept in a variable named just `b`. A reader cannot tell that it means the target died and that it gates the experience reward. The variable should say what it holds, and behaviour must not change.

When the shuriken hits something that is not handled by the earlier branch, the code calls reduceHP on the target's HPController with the owner's PlayerEvent hit value and stores the returned bool in `b`. If that bool is true, the player reference is set, and its PlayerEvent playerType is ePlayer, LevelManager.addExp is called with 10 times replyExp. The only clue to what `b` means is the exp grant that follows, so I'll name it isKilled, matching how the branch uses it. This fits the other descriptive renames going in elsewhere, such as isLocalPlayer, lineCount and critRoll.

This is purely a rename. The condition order, the short-circuit on player and the exp amount all stay as they are, and there is no new helper or restructuring. The name is local to this block, so nothing else needs to change. A test would only need to confirm that a killing hit by an ePlayer owner still grants the same exp as before, and that a non-lethal hit grants none.